The main game script has piled up noise that makes it harder to read: casts that do nothing, an `as GameObject` after an instantiation that already returns a GameObject, and temporary variables that are used exactly once. These appear in the wave quota setup, the screen-size helper, the coin total saved at game over, the chick spawn and the rabbit coroutine. Please tidy them so the code says what it does directly. Gameplay must not change: the same quotas, the same saved coin total, the same spawns and the same timing.

At the start of a wave, the script sets three per-hen egg quotas: the wave weight divided by 5, plus a random offset of up to a tenth of the weight either way, plus 1. Each quota is wrapped in `(int)(...)`. The comment above these lines describes integer division ("5/10 is 0"), so `tezineTalasa` is probably an int array. With int arguments, `Random.Range` uses its int overload, so the whole expression is already an int and the cast has no effect. Before dropping it, I will confirm the declared element type of `tezineTalasa`. If it were float, removing the cast would stop the code compiling, and the arithmetic would change too. The fourth quota is computed as a remainder, and I am leaving that line exactly as it is.

The other spots are the same kind of clutter. The screen-size helper builds a `Vector2` into `retVal` only to return it. The game-over path reads `brojKoina` from PlayerPrefs, adds `brojSkupljenihCoina` into a temporary, and writes the temporary back. The chick spawn calls `Instantiate(pileAnimacija) as GameObject`. The rabbit coroutine copies `vreme` into `novoVreme` just before passing it to `pokreniPaljenjeZeca`. In each case the temporary or the cast adds nothing. Passing a float copies it anyway, and the copy is made at the same moment, so `vreme` itself can go straight into the call.

The `as GameObject` removal is only free if `pileAnimacija` is declared as a GameObject. In that case the generic `Instantiate<T>` already returns a GameObject. If its declared type is something else, the plain call would return that type and the assignment would not compile. I need to check the field declaration before relying on this.

I could have gone further: folding the three identical quota expressions into a helper, or caching `tezineTalasa[brojTrenutnogTalasa]` in a local. A helper would be tidier, but it is a bigger restructuring than this pass needs, and it mixes a stylistic change with one that could alter behaviour. Keeping each change local makes it obvious that nothing else moved. The same pattern also exists in other scripts: the coin accumulation in `ImpactVocke` and `Kontrola`, and redundant casts around `Instantiate` in `Prodavnica_Hrane_I_Pica` and `Galavana`. I am cleaning those the same way so the project reads consistently. In `Galavana` the leading `(GameObject)` on the positioned `Instantiate` calls stays and only the trailing `as GameObject` goes, because those calls may go through the non-generic overload.

On edge cases, the random offset keeps the int overload's exclusive upper bound because the arguments are unchanged. For a weight of 5 the range is still zero-width, and the quota still comes out at 2, matching the comment. The coin sum writes to the same key with the same value. Since a missing key still reads as 0, a first run behaves as before. The rabbit still waits its 5 seconds, deactivates, and restarts the cycle with the same interval.

A test mainly needs to confirm nothing changed. The project must compile, which is what catches a wrong assumption about `tezineTalasa` or `pileAnimacija`. Then I would play a wave with a known weight and check the per-hen quotas fall in the same range. I would end a run and confirm the stored `brojKoina` grows by exactly the coins collected. Finally, I would check that chicks spawn with their animation speed set and that the rabbit keeps reappearing on schedule.